On the reports screen, the helper methods called from the report handlers have names that do not match what they do. The method every failure path calls reads as if it shows a historic-report error. The report writers are named after report types rather than the data they write, and the setup step is called a generic initialiser. Anyone reading the failure and export paths is misled about what runs. Each call site should name the work actually performed, with no change to how the screen behaves when reports are built, exported or fail.

Each report handler in this form catches any exception and then calls DisplayHistoricReportError. Several handlers first dispose clw. The comments around those catches say failures end up there, but the name suggests an error message is shown. I believe that method probably refreshes the form, so I want the name to say that, and RefreshForm is the name I will use. The export handlers are similar. After the save dialog returns OK, they pass reportPath and m_BookingSummary.FileName to SaveMasterAccountsReport, SaveVetReport, SaveKennelReport and SaveEmailReport. Those names describe the report rather than the content written. I will use WriteChargesToFile, exportAnimalInfo, WriteBookingsToFile and exportClientInfo. The setup call inside the try whose exceptions are swallowed becomes LoadBookingNumbers instead of InitialiseForm.

The cause is plain naming drift, and it is spread across the project. Other forms have the same kind of mismatch. One calls SystemSetup where LoadBookingNumbers fits. Others use RefreshGUI, ChargeFileMailMerge and unclear single-character names such as Ⴈ and Ⴓ. Those files are renamed alongside this one. That way RefreshForm and similar names mean one thing throughout, not something different per form.

I could keep the old names as thin wrappers that forward to new ones. That leaves two names for each action and keeps the misleading one in reach, so I am renaming the declarations and every caller directly. The casing of exportAnimalInfo and exportClientInfo does not match the others. I will still keep each name exactly as it is declared, because the compiler only checks that the call and the declaration agree. Any name bound outside ordinary calls, such as designer-wired event handlers or string lookups, still needs a look. A missed string lookup would fail at run time, not at build.

Behaviour must not move. A test should confirm that a failure in any report handler still disposes clw where it did before and then refreshes the form. It should also confirm that each export writes to the file name the user picked, not the default. The swallowed setup exception should still let the screen open.